When an XML file's content is saved, a file whose stored row exists but holds empty content is treated as missing, so a second row with the same FileName gets inserted. Saving should add a row only when no row with that name exists.

Right now the save path calls XmlProcessor.ExecReadXmlFromDatabase(FileName) and treats an empty string as "no row", then runs INSERT INTO XmlFile(FileName) with the name. But an empty result is ambiguous. It comes back both when the row is absent and when the row is there with empty content. In the second case we insert a duplicate FileName row, and later reads or updates by name probably hit more than one row.

I keep the cheap empty-string test first, so the common case with real content costs no extra query. Only when it is empty do I ask the database directly, with a parameterized SELECT FileName FROM XmlFile WHERE FileName=@FileName through SqlHelper.ExecuteDataset, and insert only if zero rows come back. Changing the reader's return contract would ripple into its other callers, which I haven't checked, so I leave it alone. A test should save to a name whose row already exists with empty content and assert that the row count stays at one. A second save to a brand-new name should still create exactly one row.